The loading screen component is hard to read. Its setup code qualifies members with `base.` where nothing requires it. Its loops first copy an array field into a local and then iterate over the copy. Some loop variables have vague names, such as `text` for what is really a localisation ID and `uILabelTicker` for a ticker. I want this tidied so the code reads like normal hand-written C#. The tip selection and the check for whether all ticker text has been displayed must behave exactly as they do now. Similar clean-up is going on in other UI scripts.

LoadingScreen15 instantiates the widget prefab, parents it under `base.transform`, and then collects the Animation, all UILabelTicker children and the "MainTipText" ticker through `base.gameObject` and `base.transform`. The class derives directly from MonoBehaviour and probably does not hide `transform` or `gameObject` with its own members, though I should check that before relying on it. If so, the `base.` prefix adds nothing. Plain `transform` and `gameObject` resolve to the same inherited properties.

The two loops follow a pattern that adds noise. The first fills `m_tipsToShow` from `m_tipLocalizedTextIDs`, and the second checks whether every ticker reports `AllTextDisplayed()`. Each one copies the field into a local array first. Iterating the field directly is equivalent. A foreach over an array evaluates the array expression once. The tips loop only runs after its guard has checked that `m_tipLocalizedTextIDs` is non-null and non-empty. The ticker loop behaves the same either way, because an early-return check sits above it. I'm renaming the loop variables to `textID` and `ticker` so the names say what they hold. I'm not restructuring the logic or swapping the loops for LINQ. This is a readability pass, and any behavioural change would make it harder to review. The same treatment is going into HelpManager, MessageManager3d and CharacterDialog as part of the same clean-up.

No new tests are really needed, because nothing observable changes. If I want a check, it would confirm two things. First, the tip pool still refills only when empty and prefers resolved localised tips. Second, the method still returns false while any ticker has undisplayed text and returns true once all tickers have finished.